The register export's file header always says "registers with 1-byte addressing", even for parts whose register addresses are wider. The script body is formatted with the part's real address width, so the header contradicts the data beneath it. The header should state the part's actual address width.

Right now the register export builds its file header by passing Gen_File_Header the family label with the fixed text " registers with 1-byte addressing". The existing comment already admits the mismatch: the script formatting further down uses this.Design.Part.Num_Address_Bytes. So for any part with more than one address byte, the header misdescribes the file. I'll make the description a localized format string, " registers with {0}-byte addressing", and fill it with Num_Address_Bytes. Then the header reads from the same value the formatting uses and can't drift from it. I'll also update the comment to say the two now agree.

Because the wording changes, the LN._ key changes too, so the translation catalogs probably need the new format string added. A test should export a design for a part with a multi-byte address width and check that the header shows that number. It should also check that one-byte parts still read "1-byte addressing".